When a raid mission sent from a building comes back, nothing happens. The player gets no gold and no skulls, and the building stays marked as raiding. Returning raids should pay out the mission's gold and, by chance, skulls. The building should then be free again and its saved state updated.

BuildingData keeps the active raid in raidMission and can report GetRaidTimeLeft, but nothing closes a raid out. The mission's reward fields (Gold, Skullchance, Skullmin, Skullmax on MissionManager.RaidCampMission) never reach the player. I'll add one method on BuildingData that takes the mission data, clears raidMission first so the building is free even if something later fails, and grants the rewards. Gold goes through GameManager.AddGold with false. Skulls are granted only if Skullmax is above zero and Random.value is at most Skullchance. The amount comes from Random.Range(Skullmin, Skullmax + 1), because the int overload excludes the upper bound and Skullmax should be reachable.

It then calls BuildingManager.SetBuildingData(this) when the manager exists, so the cleared state persists. I still have to check whether raidMission itself can be null, since reading .data on it would throw. The caller that notices the raid timer has run out also needs wiring. Tests should pin down four things: gold added once, no skulls when Skullmax is 0, skull counts within min..max inclusive, and raidMission cleared afterwards.